The NPC tests that buy from the hat shelf are unreliable by day. From the walk-to spot at -5.6, 1.6, the request book's quest objective at (-6,0,0) stands between the view and the hat shelf. The click can then land on the wrong thing. The tests need to reach the shelf reliably whatever the time of day.

The scripted tests in NpcTests and another file walk the Keeper to -5.6 1.6 and then send "clickobject Hat shelf", in one case with "until [button] Review purchase". By day the request book's quest objective at (-6,0,0) sits between that viewpoint and the shelf. The click is probably taken by the objective, so the purchase screen never opens, or "Fabric" never shows in the other test. Moving the quest marker or changing how clicks are picked would alter the game to suit a test. The simpler fix is to stand somewhere with a clear line to the shelf. Moving to -5.6 2.4 keeps the same x and steps away from the objective.

Another test file uses the same walk-to before clicking the hat shelf, so it gets the same new coordinates. I also add a comment beside the existing Marta note that explains the spot. What the tests should pin down is that clicking the shelf opens its screen in daylight.